An ObjectCollector can't be built straight from one branch of a choose on a parameter reference. That makes pages hard to put together from the Dynamic tree when a choose wraps a block or a channel. I need to be able to pass in a when branch and the choose's reference, and have the collector work out its own visibility. A branch with a test is visible while the parameter holds one of the test values. The default branch is visible while the parameter holds none of the other branches' values. The helper namespace import also has to follow the move to its own top-level namespace.

Right now ObjectCollector already holds a when object, a reference id, a test string, a default-branch flag, a VisibleObject and lists for controls, labels and communication objects. What it lacks is a constructor that fills all of that from a When node. The new page model (ApplProgObject walking Dynamic, ChannelIndependentBlock, Channel and When nodes) needs to create one collector per branch. So I'm adding a constructor that takes the When, the default test condition, the ref id, the search-for-active-ref flag and the helper. The import also changes to HelperApplicationProgramNameSpace, because the helper namespace no longer sits under GenericPlugIn.

The branch's test comes from oWhen.Test.StringValue, and an empty test marks the default branch. For the default branch I build the VisibleObject from sDefaultTestCondition, the joined tests of the sibling branches, and pass true. That extra argument probably tells the VisibleObject to invert the match, and I should check the VisibleObject constructor to be sure. For a normal branch I pass the branch's own test. The instance reference comes from GetInstanceParameterRefFromRefPar(sRefId). That lookup could return null for an unknown ref id, so how VisibleObject copes with null still needs a look. The caller is responsible for joining the sibling tests. Tests should cover three things: a branch with a test is visible only for its listed values; the default branch is visible only when the value is in none of the others; and SearchForCurrentActiveInstanceRef is passed through.